Two dialog-opening spots in this file hold a window in a local called `viewModule`. In one it is a variable-creation window, in the other an EIS model view. The name is misleading and the same in both places. It is one piece of a wider cleanup of unclear names and leftover literals across the project. The wanted outcome is clearer local names and no change in behaviour.

In the "Create New" branch, `viewModule` holds a `NewVariableCreation` window. It is shown with `ShowDialog()`, and its `VariableName` is read afterwards. In the EIS handler, `viewModule` holds a `GamryEISModelView` built from `protocolControlPanel.EISModel` and set as the `Content` of a `ModernDialog`. The name describes neither object. I'll rename them to `newVariableWindow` and `eisModelView` so each says what it holds. Both are locals confined to their own blocks, so nothing outside them refers to these names.

I'm not moving these locals into fields or extracting a shared helper. The two dialogs are set up differently: one is a window with its own size settings, the other is content inside a `ModernDialog`. Merging them would add logic for no real gain. The same cleanup reaches other files, where unused locals are dropped and literals move to `GlobalData`, but this file only needs the renames. No test changes behaviour here. A build, plus opening both dialogs once, is enough to confirm nothing broke.